A behaviour that is disabled while it plays and then stopped tears itself down twice: its stop hook runs once more on stop even though disabling has already run it. Modules built on behaviours expect start and stop hooks to pair up exactly once. Any sequence of enable and disable calls between play and stop should still give one start and one stop.

In the behaviour's stop path, when state is BehState.PLAY it switches state to BehState.STOP and always calls _stop(). The enabled flag plays no part there. My reading is that setEnabled(false) on a playing behaviour probably already runs _stop() itself, though I still need to check that. If it does, the later stop() runs the teardown a second time. The smallest fix sits in stop(): call _stop() only when enabled is true, so a behaviour that is already disabled is not torn down again. The state still moves to STOP either way. I would rather not change setEnabled, because disabling a live behaviour should still release what it holds right away.

The case that matters is init, play, setEnabled(false), stop. A test should count the calls to the hooks and expect exactly one start and one stop. I'll add a small counting subclass to the library tests and widen the class comment to cover behaviours. Re-enabling before stop should then run _stop() once from stop(), but that depends on setEnabled(true) restarting the behaviour, which I still need to confirm.